Client code treats collections such as `Entries` and `GroupedSymbols` like ordinary COM collections and reads their `Count`. These interop classes only let callers enumerate or add items, so any code that asks for the item count fails to compile. Both collections should expose a read-only `Count` that reaches the real COM property.

`EntriesClass` and `GroupedSymbolsClass` are coclass wrappers made of `extern` members. Each member carries a `DispId` and has `MethodImpl(InternalCall)`, so the runtime forwards calls to the COM object. `EntriesClass` has `InsertAfter` at DispId 4. `GroupedSymbolsClass` has `GetEnumerator` at DispId -4. Neither class has a count, so callers that want the number of items have nothing to bind to. Enumerating just to count is clumsy, and it does not match how callers elsewhere use these objects.

I will add `Count` to each class as a getter-only `virtual extern int` property, written the same way as the other members, using DispId 5 for Entries and 3 for GroupedSymbols. The correct DispIds come from the type library. They probably follow the last method ID, but I should confirm this, because a wrong ID silently calls the wrong member. Several sibling collections in other interop files need the same property, each with its own ID. A test should compile against `Count`, check that the `DispId` attribute on each property has the expected value, and, where the COM server is available, check that `Count` matches the number of items enumerated.